The drawing view no longer compiles against the current shape framework library. The enum members it uses for list types, shape types and mark direction have new names, and the MakingDeviceSettings namespace is no longer there to import. The view should build again and behave as before, so that cleanup, grouping and mirroring keep working.

In this file the view still imports MakingDeviceSettings. It defaults the public field bMarkDirection to LorderiaShapeMarkDirection.None. During teardown it fetches the layers with GetObjectList(EN_ListType.ENUM_SysTem_List), before m_core is cleared, so it can walk and release each LorderiaLayer. None of those names resolve in the library any more. The direction enum now calls its neutral value Default. The list type that yields the document's layers is now LAYER, the same value the mirror code in the sibling view file moves to from EN_LT_Layer. I drop the dead using rather than replace it, because nothing left in the file seems to need it. That is worth confirming with a build.

The teardown call used a different list-type name from the mirror code. Because the result is typed List<LorderiaLayer> and the comment speaks of the layer list, LAYER is probably the intended list. I should still check that it returns the same layers as before, so the release loop and its null checks behave the same. The same sweep has to reach the shape factory switch, the group and ungroup code, and the reset paths that set m_eLEType to None, in the other partial files. A test should build the view, dispose it and confirm every layer is visited. It should also check that a new view starts with the Default mark direction.